Working out the PPS-2 protocol summary fails when a waste or equipment line has no linked KPO record. The summary code reads the waste code straight from that link, so such lines break the recalculation instead of being summed. The summary should group every line by its waste code, unit and store. When no KPO link exists, it should use the code recorded on the line itself, so protocols can be opened and saved without errors.

The summary loop goes over this.Odpady and this.Sprzet. It first calls PoprawnoscWartosci on each line, and the equipment loop does this too. It then looks up a summary row with Znajdz, passing the waste code, Jednostka and Magazyn?.NazwaMagazynu. If a row is found it adds the line's Masa to it. Only the store is reached through a null-conditional. The code is taken as pps_2_odpad.xKPO_Odpady.KodOdpadu or pps_2_sprzet.xKPO_Sprzet.KodOdpadu. So any line whose KPO reference is null throws a NullReferenceException. That matters more now, because the editor is going to call kot.Przelicz() both when the form loads and before Zapisz in the OK handler. Lines typed in by hand, without a KPO behind them, would then crash opening and saving the protocol.

The lines also carry their own KodOdpadu, so I keep the KPO code as the first choice and fall back to the line's code with ?? when the link is null. Lines that do have a KPO keep their grouping unchanged. I prefer this to skipping unlinked lines, which would quietly leave their mass out of the totals. It is probably also the better choice over always using the line's code, which could drift from the KPO's. If both codes are null, Znajdz gets a null code, and I should check how it matches that. A test should build a protocol where one waste line and one equipment line share a code, unit and store, one linked to a KPO and one not. It should check that they merge into one row with the summed Masa, and that no exception is thrown.